In the unified barcode selection overlay, changing the style leaves the new style without the settings already made on the overlay. Also, any highlight brush the app never set is pushed as null, which wipes out the style's own default brush. Switching style should carry the user's settings across, and brushes that were never set should keep the style's defaults.

The method that builds a new implementation for a style change takes `previousStyle` and `overlay`, creates `newImplementation`, and then calls `overlay.InitializeOverlay`. At that moment `overlay.implementation` still holds the old implementation. `InitializeOverlay` sees a non-null field, so it makes no factory call and pushes the stored values through `Current`. Those values reach the old implementation, and the new one starts with none of them. The fix is to assign `overlay.implementation = newImplementation` before calling `InitializeOverlay`, and to correct the comment there. The field is probably also assigned by the caller once the method returns. I still need to check that, but assigning the same value twice does no harm.

The second problem is in `InitializeOverlay`. It always assigns `TrackedBrush`, `AimedBrush`, `SelectedBrush` and `SelectingBrush` to `Current`. If a brush was never set, that assignment is null and it replaces the implementation's default. I'll guard each assignment so that a null brush is skipped. One side effect is that a caller who sets a brush to null on purpose before initialisation also gets the default. That seems acceptable, because the comment already treats null as "never set". `ShouldShowScanAreaGuides` and the property after it read from `Current`, so I'll leave them as they are.

Tests should cover two things. First, after a style change, the brushes and other settings set earlier reach the new implementation. Second, brushes that were never set still show the style's defaults.